The database wrapper classes in the nested `Priteza.Datamodel.Priteza.Datamodel.Database` namespace carry `using` directives they never use. The `ISanitary` type is also named through a fragile relative path. The files should compile cleanly, with only needed imports and type references that resolve unambiguously.

`ArmatureDatabaseObject` currently imports `Architect.Sanitary.Symbolics`, `Priteza.GalmeRel` and `Architect.Labels`, but nothing in the class appears to use them. It writes both the constructor parameter and the `SanitaryObject` property as `Architect.SanitaryObjects.ISanitary`. Inside a namespace that itself contains a `Priteza` segment, a partial name like that is resolved by walking outward through the enclosing namespaces. It only works because of how the lookup happens to land today. Any name that starts with `Priteza.` would first bind to `Priteza.Datamodel.Priteza`. I drop the dead imports and spell the type as `global::Priteza.Datamodel.Architect.SanitaryObjects.ISanitary`, so lookup starts at the root.

I could have written a bare `ISanitary` instead, since the file already imports `Architect.SanitaryObjects`. I keep the full qualification because another `ISanitary` may be visible through `Priteza.Datamodel.Architect` or the enclosing namespaces. That is worth checking before simplifying further. The same cleanup belongs in `AccessoryDatabaseObject` and the sibling database classes. There is no behaviour to test: a clean build with no unresolved or ambiguous names is the check.